Once the ID table fills up completely, deleting an entry does not make its slot available again, so new IDs cannot reuse it. The free count check in allocation and the lookup in delete also run without holding the table's lock, so concurrent callers can race.

Today `allocate_id` reads `free_count` before calling `get_mutex()`. Another thread can change that count between the check and taking the lock. `delete` calls `get_x(id)` with no lock held at all. The slot-reuse bug is in how `delete` links a freed slot. It writes `index_id_list[bottom_ptr] = index` but never touches `top_ptr`. When the table is full and the free chain is empty, `top_ptr` is probably -1, so the freed slot is appended to nothing and allocation never reaches it. The fix is to make the freed slot the head when `top_ptr == -1`. The sister implementation needs the same fix.

For locking, I take the mutex first in both methods and release it on every early exit, including the `free_count == 0` return. In `delete` I release it at the end. The branch inside `delete` already calls `rls_mutex()`. I still need to check how that inner acquire/release pairs with the new outer lock, so that the mutex is never released twice or left held. A test should fill the table, delete one ID, and check that the next `allocate_id` returns that slot instead of -1.